The legacy CRAC conversion loop keeps its position counter in a variable called `num`. That counter decides which stored "Vane …" entry each CRAC reads, so it carries real meaning, but the name hides it. Readers have to trace the loop to see that it is the CRAC's position in the container and that it must advance on every path. I want the counter to have a name that says what it is, with no change in behaviour, so later edits to this loop are less likely to break the vane keying.

Inside the loop over the CRAC container, an int starting at 0 builds the turning-vane key. At 0 the name gets a "Vane." prefix. Above 0 it becomes "Vane {n}.<name>". The comment above that branch already says the keys follow CRAC position and that the container order must match the stored vane data. The counter goes up in three places: the early `continue` when the legacy container has no module 1, the early `continue` when "CRAC Performance Curve Module" is missing, and the end of the normal path. A generic name like `num` hides that this is the CRAC's index. It also hides that forgetting to bump it on some new early-exit path would shift every later CRAC onto the wrong vane entry.

I'm renaming it to `cracIndex` and touching nothing else. I could restructure the loop instead, for example a `for` loop over an index, or a single increment at the loop's end. But I don't know from this code whether the container can be indexed. Changing how the loop ends also risks changing behaviour, so I won't do it here. Keeping the three increments where they are means the generated strings, the order and the skip logic all stay the same.

Every use is inside this method: the declaration, the comparison, the `string.Format` argument and the three increments. Missing one would not compile, so the compiler catches any slip. Nothing outside the method depends on the local's name. A test, if one exists or gets added, should pin down the key sequence for three or more CRACs, including one that takes an early `continue`: "Vane.", then "Vane 1.", then "Vane 2.". It should give identical output before and after the rename.